The message definitions shared with the server have been renamed and regrouped. Mount requests, partner (pet) result codes and princess-bless queries in this part of the message handler still refer to the old enum groups and member names. These references need to resolve against the current definitions so the client builds and the same operations reach the server. Riding, skin and skill requests, every partner result branch and both bless queries should behave exactly as before, with the same payloads. Sibling handlers and panels for markers, shop, sworn friends and nation officials are being brought in line at the same time.

Right now the mount helpers (OnLogicMountQuerySkinList, OnLogicMountChhngeSkin, OnMountRaise, OnLockMountSkin, the two skill calls, OnMountRideUPDown and OnMountSkinFlag) each send CLIENT_CUSTOMMSG_RIDE with a subcommand cast from MessageDefine.Mount_Message. The partner result handler switches on optype using MessageDefine.CUSTOM_PETS_OPTYPE. The two princess-bless queries use PBS_C2S_CONFIG_REQ and PBS_C2S_BLESS_INFO_REQ. The shared definitions now name client-to-server mount subcommands under C2S_Mount_Sub_Msg and partner results under SCPartnerMsg, and the bless requests have new member names. The old identifiers probably no longer exist, so this file stops compiling until it follows them.

I am only changing names. Each call still sends the same argument list in the same order: skin id, mount index, quality and count, type, skill id. Each partner case still reads the same fields with args.GetInt32, GetString or GetInt64 and calls the same UI and role code. I could put aliases back into MessageDefine so old names still resolve, but that keeps two vocabularies for one wire protocol and hides drift from the server. Hardcoding integers would lose the link to the shared definitions completely. The sibling files are switching to the new groups directly too, for example MsgMarker.MSG_MARKER_BAPTISE_REQ, ActivitType for shop picks, CSSwornMsg.CS_FRIEND_*, CSNationOfficialModuleMsg and CSDLCAward. Using the new names here keeps the handler consistent with them.

Matching names is the risky part, because several new names do not obviously mean the same thing as the old ones. CS_MOUNT_UPGRADE_STEP becomes CS_MOUNT_SINGLE_FEED, which fits the fruit-consuming feed in OnMountRaise. CS_MOUNT_CASTING becomes CS_MOUNT_MANUAL_UP_DOWN, and CS_RIDE_FLAG becomes CS_RIDE_CLEAR_SKIN_FLAG. On the partner side the pairs are looser. PET_VISIT_GIFT maps to PET_JOUST_SUCCESS_REWARD. PET_GRASP_GIFT_SUCCEED maps to PET_TALENT_UNENGRAVE_SUCCESS. PET_STATE_CHANGE maps to PET_TALENT_PET_REST_CD. The learn-gift cancel, start, succeed and save results become the talent-grasp members. I choose each match by the payload the branch already parses and the server behaviour it reacts to. For the loose ones I still need to check the numeric values in the new definitions against what the server actually sends.

A wrong match compiles but does not fail loudly. A request would go out with another operation's code, or a result would fall through the switch or land in the wrong branch. PET_JOUST_SUCCESS_REWARD is the case to watch. It still reads a type, an id and a count, and a count of zero or less shows only the friendship part, so the new member has to carry that same payload. The PET_TALENT_PET_REST_CD branch checks ObjectManager.mRole for null before using it. Those reads and checks stay as they are. No two case labels may end up with the same value, or the switch will not compile.

Apart from this file, every other caller of the retired enum members needs updating. The partial MessageHandler files and panels listed in the task are already moving. Anything else that still refers to Mount_Message, CUSTOM_PETS_OPTYPE or the old bless names, such as receive-side mount handlers or UI code, probably needs the same treatment. A project-wide search will settle that. The log string "PET_GET_SKILL_POINT_TIMER" keeps its old wording, and that is harmless.

A test should check that each mount and bless helper sends the integer the server expects for its operation, with the arguments in the same order as before. For the partner handler, a test should feed each result code with a representative VarList. It should then check that the matching branch runs, for example that the joust reward builds the award view and that the talent-grasp start, cancel and save results set giftBaptizeSaveed to the right value.